When tiles are reversed, the next scene can load before every tile has finished shrinking. The count of finished upper tiles adds to the count the normal tiles wait on. The scene should change only after every tile, normal and upper, has fully popped away.

ReverseTiles starts ReverseTilesBatch on upperTiles without waiting for it, then yields on the batch for tiles. Both batches add to the same completedAnimations counter. Each batch waits while completedAnimations is less than its own tileBatch.Length. Because upper tiles finish and count toward the same total, the tiles batch can reach tiles.Length while some of its own tiles are still shrinking. The scene then loads early and those tiles stay part-scaled. I could give each batch its own counter. But only the tiles batch decides when the scene loads, so it is simpler for it to wait on the shared counter reaching a total that covers both arrays. That total, totalTiles, has to equal tiles.Length plus upperTiles.Length. I still need to check where it is set, and that completedAnimations is reset before the reverse starts. The upper batch also waits on the same total, which does no harm because nothing yields on it. I will also update the comment in ReverseTiles.

The test needs enough tiles and upper tiles to hit the early finish. Ten tiles fly out in several batches, so three upper tiles can all start before the last normal tile. After the reverse, every tile and upper tile should have a scale of zero when the scene reaches build index 2.